An expedition's detail window has no way to choose the generals who go on it, so an expedition can never be started from the general office. The player should be able to pick a general for an expedition and see that general filled into the detail window.

SubGeneral_Select_Dlg already routes the picked generalID by OpenMode, for example to the building manager through Common_Building_Manager.Set_Buiding_General. No branch sends a pick back to Expedition_detail_Dlg, though. The detail window gets a BT_General handler that opens the picker in the expedition mode. The picker then needs a matching case. That case looks up the open detail dialog through uiMgr.Get with EXPEDITION_DETAIL_DLG and calls SetGeneralList with a one-element array holding the general from NrCharacterManager. If the detail dialog has already closed, Get returns null and the pick is simply dropped.

I am reusing SetGeneralList rather than adding a per-slot setter. It already updates the name labels and enables BT_Start when the first ID is set. Other pieces have to change alongside this. The main window should open the reward dialog rather than request completion directly, and the main list should refresh on the start and add acks. A test should pick a general, check that La_GName1 is non-empty, then start the expedition and confirm it goes out.